Several order forms repeat the same Mono workaround by hand wherever a NumericUpDown's DecimalPlaces is set. Under Mono, if setting DecimalPlaces leaves the control's text unchanged, the next text typed into it is dropped. The workaround should live in one place so each form gets it the same way and new code cannot forget it.

Under Mono, a NumericUpDown drops the next text typed into it when assigning DecimalPlaces leaves its text as it was, and Value keeps the old number. Each form works around this inline. It sets DecimalPlaces to the target plus one, then decrements it, so the text changes both times. That is done for nud_price with m_SelContract.m_iScale and for nud_qty with QtyDecimalPlaces(). The same two lines, and sometimes the explanatory comment, are copied into at least two forms and several qty branches. The comment does not appear at every copy.

I'll move this into one helper, GlobalFunc.SetDecimalPlaces(control, places), and make every caller use it. The explanation then lives once, next to the code, and the order of the price and qty setup stays as it is. Other forms that still set DecimalPlaces directly need a look. The helper should keep the exact plus-one-then-decrement sequence. A test should check that after the call DecimalPlaces equals the requested value and that a value typed afterwards is accepted.